The test code builds an LsssDbContext for a MySQL connection string in several places, each repeating the same DbContextOptionsBuilder/UseMySQL chain. I'd like a single shared way for tests to get a context on a given connection string, so provider setup lives in one place.

Right now TestDatabase builds a DbContextOptions<LsssDbContext> with UseMySQL in its constructor, keeps it in a protected Options property, and NewContext news up a context from it. SchemaRunnerTests, SettingDatabase.Drop and MigrationTests each repeat the same builder chain inline, because they aren't TestDatabase subclasses and can't reach Options. Changing how tests configure the provider would mean editing every copy.

I'll add a public static ContextOn(connectionString) on TestDatabase, since that class already owns SettingConnectionString and TableNames, which the other tests call. The constructor then stores only the connection string, and NewContext delegates to ContextOn. That means Options goes away. Subclasses that read it probably need a look and may have to switch to NewContext. After that the three call sites switch to ContextOn. Behaviour should not change, so the existing migration and schema tests serve as the check that contexts still open on the right database.